The Azure storage cloud provider no longer lines up with the renamed contracts it depends on. Its using directives point at the old FilesCommon, Files.FileSystem.Local and Files.ManagementUI namespaces. It also keeps its per-service tool-window records in a type called ConnectionStringBuilder, even though that type has nothing to do with connection strings. Its explorer nodes use the generic CloudExplorerNode name. Please bring the provider in line with the current names, so it builds against the reorganized contracts and reads honestly. Blob, table and queue explorer and tool-window behaviour must stay exactly as it is.

The provider builds a tree of explorer nodes: a provider node, plus one node each for blobs, tables and queues. For each service it also keeps a record in the toolWindows list. That record knows its parent node, its AzureStorageServiceType, an optional StorageName, and the tool window and UI it may have opened. Today the record type is called ConnectionStringBuilder and the nodes are CloudExplorerNode. The first name is misleading, because the provider never uses it to build a connection string. Every use is Init(node), Init(serviceType), GetServiceType(), StorageName, IsOpened(), GetToolWindow(), GetToolWindowUI() and GetToolWindowText. It is a tool-window bookkeeping item for one storage service.

The contracts this file imports have also been regrouped. The Azure file-system contracts are probably under JalvaDor.Azure.Contracts.FileSystem now, instead of FilesCommon. The local file system is probably under JalvaDor.Contracts.FileSystem.Local, and the file management UI under JalvaDor.Contracts.Files.FileManagementUI. I still need to confirm those namespaces and the renamed types in the rest of the solution before relying on them. As the file stands, it points at the old names and will not line up with that layout.

I am going to do a pure rename and not add type aliases or keep the old names as wrappers. An alias like a using for ConnectionStringBuilder would keep the misleading name alive in the one place it matters most. A wrapper class would add a layer with no behaviour. The record becomes ServiceToolWindowItem and the node type becomes ProviderTreeNode. The constructor arguments stay as they are: GetProject() plus the boolean, false for the provider node and true for the service nodes. The Init and SetText calls also stay the same.

Renaming means touching every place the type appears. That includes the list construction in the constructor and the three per-service setup blocks. It covers GetToolWindowInfo, both its return type and the local parent variable assigned in the switch. It also covers the command handler's local, the activation and closing handlers, both CreateAzureStorageToolWindow overloads, ToolWindowTitleSuffixChanged, LoadToolWindow, both ReloadToolWindow overloads and UnloadAzureStorageToolWindow. Finally it covers the foreach loops in RemoveUI, the storage-type refresh path and Dispose. The toolWindows field declaration and the blobStorageNode, tableStorageNode and queueStorageNode fields probably sit in another part of this partial class. Their declared types need the same rename, or the assignments here will not compile, so I have to check that part.

Edge cases here are about keeping semantics. GetToolWindowInfo still filters by GetServiceType() and picks the first item whose StorageName is null. When it finds none it creates a fresh item, and the default branch still throws IndexOutOfRangeException with the same StringTable message. LoadToolWindow still orders by IsOpened() descending. The activation and closing handlers still match on GetToolWindow()?.ID against e.ToolWindow.ID, so a record with no tool window still gets skipped. Dispose still disposes only UIs that implement IDisposable. None of these conditions should shift during the rename.

Tests should pin down behaviour, not names. CreateExplorerUIElements should still produce a provider node with blob, table and queue children and one tool-window record per service. GetToolWindowInfo should return the existing null-StorageName record for a service type instead of creating a duplicate. Closing a tool window should route to UnloadAzureStorageToolWindow for the matching record. Switching the project to blob-only storage should still unload the non-blob windows. A successful build against the reorganized namespaces is the main check that nothing was missed.